The setup window draws single-line path text in two places: the folder box and the header subtitle. Each spells out the same long set of text-formatting flags so the path is shortened in the middle when it doesn't fit. Having the set written twice invites drift: a tweak to one can be missed in the other, and the two would then truncate differently. The two places should share one definition of how a path is rendered, with no visible change.

In SetupForm, FolderBox adds a TextLabel for the chosen folder with Flags set to PathEllipsis, NoPrefix, SingleLine and VerticalCenter. The header code that builds the title and subtitle gives the subtitle TextLabel the exact same four flags. The two copies match today, but nothing ties them together. Both are meant to show a path that is middle-ellipsised, shows ampersands literally, stays on one line and sits centred. Someone adjusting one, say dropping VerticalCenter, could easily leave the other alone.

I'll add a private const TextFormatFlags named PathText next to the existing layout constants (PageWidth, PageHeight, Edge), with a short doc comment saying what it means. Then I'll point both labels at it. A const suits this: the value is a compile-time enum combination, and it keeps the intent readable at each call site. A helper that builds the whole label would be overkill, because the two labels differ in BackColor, ForeColor and bounds. Behaviour should not change. The flag value is identical, and sizes and positions stay as they are. No test is really needed. At most, a check that both labels still report the same Flags value as before would confirm nothing shifted. Any other label that shows a path should probably use the same constant, which needs a quick look through the file.